The battle settings panel decides whether to show the normal-map tip and the reset confirmation by comparing the entered map type against an integer cast of an old enum. Map type checks should use the same typed map-type values used elsewhere, such as in the loading screen, so the comparisons stay consistent and type-checked.

In BattleSetting, both the quit handler (which shows the tip with text 337 after the confirm box) and ClickBtnReset branch on Message.Client.getEnterMapType() == (int)EMapType.Normal. The loading module compares getEnterMapType() directly against MapType.RushGame, with no cast. That suggests the accessor now returns a MapType value, so the int-cast comparison against EMapType is out of step with it and probably no longer compiles. I'll compare against MapType.Normal at both sites. I'm not keeping a cast to int, because that would only mask a type mismatch that the compiler should catch.

The behaviour should stay the same. On a normal map the tip appears after quitting, and reset asks for confirmation. Other map types skip both. Other callers that still cast EMapType probably need the same treatment and still need a look. A test should enter a normal map and another map type and check that the tip and the reset confirmation appear only for the normal map.